When a locked process is started under a name that a different MonoBehaviour already claimed, the previous coroutine is not actually stopped, so two routines can run under one lock name. Starting a routine under a name should reliably stop whatever routine last claimed it, whichever behaviour started that routine.

Right now the locked start looks up the stored Coroutine in `processes` and calls `script.StopCoroutine` on it, where `script` is the behaviour making the new call. Unity only stops a coroutine when StopCoroutine is called on the MonoBehaviour that started it. So when a different behaviour reuses the lock name, the stop does nothing, the old routine keeps running, and the entry is simply replaced. The stated promise in the summary, that only one routine runs per name across every caller, breaks exactly in the cross-caller case.

I'll keep a second dictionary mapping each lock name to the behaviour that started it, fill it in right after `processes.Add`, and stop through that owner. Storing a pair in `processes` would also work, but that dictionary is public and other code may probably read it, so I leave its type alone. The owner may have been destroyed; Unity's null check catches that, and a destroyed owner has already stopped its coroutines, so I skip stopping then. Null stored coroutines stay skipped as before. Indexing `processOwners` is safe because every key added to `processes` here gets an owner, though anything else writing to the public `processes` directly would need a look. A test should start a routine from behaviour A, start the same name from B, and check that A's routine stops.